The world-scene rendering code is hard to read because several of the classes it depends on have cryptic one- or two-letter names: `au`, `ax`, `az`, `bs`, `df`, `cp` and `fx`. A reader cannot tell which is weather, which is map effects, popups, background items or status icons without opening each one. These classes should carry descriptive names everywhere they are used, across all parts of the scene and the packet and portal code that touch them. Behaviour, draw order and timing must stay exactly as they are.

The paint routine for WorldScene layers the frame in a fixed order. It calls `au.DrawBack` and `ax.DrawBack`, then the solid and non-solid tiles, then characters. After that come `au.DrawMiddle`, the overlays in `az.t`, teleporters, the player shadow and `ax.DrawMiddle`. Mobs follow, then NPC name tags and `ax.DrawFront`, then `au.DrawFront`. Background items of type `bs` with `layer > 3` come next, then `df.DrawAll`, and finally `au.DrawTop`, followed by a scan of `au.layers` for any entry with `typeEff == 0`. The HUD casts effect icons and status icons to `cp`. Every arrow `DrawRegion` call passes `fx.g` as its anchor. Nothing here is broken. The trouble is that none of these names says what the class does. To see that `au` has back, middle, front and top passes with a `typeEff`, or that `df` builds boxes and popups, a reader has to open each class.

Judging by how they are used, I'm choosing these names. `au` becomes WeatherLayer, since it is layered and typed by effect kind. `ax` becomes MapEffects, since it takes `new Effect(...)` and has its own draw and update passes. `az` becomes EffectOverlay, `bs` becomes BackgroundItem, `df` becomes MapPopup, `cp` becomes StatusIcon and `fx` becomes AnchorFlags. I want to rename the types themselves rather than add `using` aliases in the files that use them. An alias would only help at the call sites. The declarations would keep the old names, and each file would need its own alias lines. A real rename gives one name everywhere, and the compiler catches every site I miss.

I'm keeping the scope to type names only. The members stay as they are: `t`, `r`, `s`, `o`, `active`, `finished`, `layers`, `g`, and the `c()` count calls. Renaming them is a separate job, and mixing the two would make review harder. I'll keep the `global::` qualifiers, so that no name clash with a nested or same-named member can come in silently. The literal arguments, such as the effect ids 18 and 19, the `frameCount % 3` and `% 15` cadence, the box geometry passed to `DrawBox` and the arrow transforms, all stay exactly as they are.

WorldScene is a partial class, so its update half has to change in the same step. That half calls `ax.Update`, `df.UpdateAll` and `au.Update`, and walks `az.finished`, `az.active`, `r`, `s`, `t` and `o`. It also references `dt`, which I'll rename to SmallImages while I'm there. CharacterPacketHandler builds `cp` icons and calls `ax.Add`, and it also touches `ei`, `ct` and `fb`. Those get clearer names too: CommandLogger, CaptchaState and ContactEntry. TownPortal has a `df popup` field and constructs and registers popups, so it moves over as well. Beyond these, I still need to search the project for any other reference to each old name, including reflection or string-based lookups that a compile would not catch.

The main edge case is that several of these names are short enough to collide with locals or members elsewhere. A plain text replace of `df` or `cp` could corrupt unrelated identifiers. I'll do the rename through the symbol-aware tooling and then review the hits. I also need the new names to stay unique at the global level, so that the `global::` qualifiers still point at a single type.

Since the change is meant to be purely mechanical, the main check is that the whole project builds with no remaining references to the old names. Beyond that, a useful test would record the sequence of draw calls for one frame, or compare a rendered frame before and after. It should confirm that the layer order is unchanged: weather back, map effects back, tiles, and so on through weather top. It should also check that the `typeEff == 0` scan over the weather layers sets the flag the same way.